The payout types read from a machine's config describe wins but cannot judge or price them. The spin engine needs every kind to answer for itself: does this payline or reel window win, and what does the win grant at the player's bet. Line, set, ordered and unordered line payouts, scatters, dynamic scatters and independent scatters each have their own matching rules. Credits and experience should grow with the bet unless the payout is fixed, and the payout's cap should bound wild and buff multipliers. Without this, spins cannot be resolved in line with the machine's rules.

Today the payout classes hold data and little else. The base Payout has a validation hook that the kinds whose data must agree with itself override. OrderedLinePayout uses that hook to reject a symbol list whose length differs from its Count. LinePayout and its subclasses, ScatterPayout, DynamicScatterPayout (which has only MachineName) and IndependantScatterPayout add nothing of their own. So any code that resolves a spin would have to switch on the payout type and repeat each kind's rules. I would rather each type own its matching, with the pricing in the base class.

For lines, LinePayout gets a virtual LineMatches. It walks the line from the first reel while CellMatches accepts the cell, stops at Count, and wins only if the run reaches Count. CellMatches is the only part that differs between kinds. The base version compares against the single Symbol or accepts a wild. SetLinePayout accepts a wild or any member of the set. OrderedLinePayout accepts a wild or Symbols[position]. The loop is bounded by Count, and the existing validation holds the list to that length, so the index stays in range. With disableWildOnly set, a run made only of wilds pays only when the payout's own symbols include a wild. That needs a helper that returns the set, the single symbol, or an empty list for grants that have neither. UnorderedLinePayout differs more, so it overrides LineMatches outright. It needs Count hits anywhere on the line and every symbol of the set at least once. Wilds do not stand in there, because the machine shows only the named cells as the win.

Scatters get GetScatterMatches. It scans the whole window and skips cells that the given payline's DisabledMask turns off, but only when a payline is passed. It returns the matched cells, or null when fewer than Count land. Returning the cells rather than a bool lets callers highlight them. IndependantScatterPayout only needs a per-symbol name check. DynamicScatterPayout needs a running multiplier, which defaults to 1 in the constructor so an unset state leaves the scatter's value unchanged.

Pricing goes in GetScaledPayout. It first caps the multiplier: a Cap of zero or more bounds it, and a negative Cap means no limit. It then multiplies Amount by the capped multiplier. For Credits and Exp that are not FixedPayout, it also scales by the bet, and Exp follows the user's level ExpSpinMultiplier. Other reward types, such as free spins or bonus entries, stay plain counts. CalculatedScaledPayout is public and static so other features can use the same formula. Scaling progressives name a level rather than an amount, so I mark them with IsScalingProgressive. Callers probably need to check that flag before multiplying; this method does not check it itself. For line multipliers, CalculatePayoutWithMultipliers takes the line's GetMultiplierTotal, which combines multiplier symbols according to the machine's WildBehavior, and applies the same cap.

Features such as locked-reel multipliers change a win's amount. Clone gives them a shallow copy of the same kind to edit without touching the machine's shared payout. The copy is shallow, so symbol lists stay shared and must not be changed on the clone.

Tests should pin down the following. An all-wild line fails with disableWildOnly and passes without it. A line one match short of Count fails. Ordered lines reject a symbol that is out of order. Unordered lines ignore wilds and need every set member. Scatters drop cells the payline disables and return null below Count. The cap clamps only when Cap is zero or more. Exp scales with ExpSpinMultiplier. Fixed payouts ignore the bet.